Building, statue and unit properties each carry a private copy of the same "value for this level, clamped to the list" lookup. The unit copy alone counts levels from 1. Consolidate them behind one shared lookup without changing any result. A property-file value of the wrong type should fail loudly rather than quietly fall back to the default.

Three property classes (RWBuildingProperties, RWStatueProperties, RWUnitProperties) each define a private static At over a T[] that returns a "none" value for an empty array and otherwise clamps the index into range. The building and statue copies clamp to 0..Length-1. The unit copy clamps the level to 1..Length and then subtracts one. I'll put one public static helper on PropertiesManager that clamps a zero-based index, since that is where configuration lookup already lives. Callers in the unit class pass level - 1. That matches the old results exactly, including level 0 or below mapping to the first entry. Each class then drops its copy and its now-unused using System.

In GetProperty, I'm also removing the JsonException catch that logged a warning and returned defaultValue. A mistyped entry should surface instead of silently reverting to defaults. The doc comment has to stop promising that fallback. Tests should pin an empty array returning none, negative and oversized indices hitting the first and last entries, unit level 1 reading the first entry, the statue's nested BoostCosts lookup, and a wrong-typed key now throwing.